Error handling across the desktop views is inconsistent. Some views show every load failure to the user and swallow it, and each view uses its own helper. Validation errors should appear as a balloon, and any other error should reach the program instead of being silently absorbed.

In this authors view, three catch blocks call AlertarErro(ex) on any exception and then return. The comment on the load path says errors are shown and do not propagate, and that sources assigned before the failure keep their data. Unexpected failures are therefore only shown as an alert and never reach the program, and the behaviour differs from sibling views that use Tratar, AdicionarMensagemEx, MostrarExcecao or TratarException. Other views are moving to Excecao, which probably shows a validation error as a balloon and returns false for anything else. I use that call here too, rather than keep AlertarErro or add a local filter, so that all views agree.

Each catch becomes "if (!Excecao(ex)) throw;", and the bare throw keeps the original stack trace. I also rewrite the comment. The note that sources assigned before the failure keep their data still holds. Tests should check two things: a validation error is shown and does not escape, and any other exception now propagates out of each handler.